The Surface code in GALDALOR.Commons.SurfaceGeometry no longer builds against the enums and helpers it uses. It compares function types against a "None" member of EnumSurfaceFunctionType. It tests the no-intersection-search case with a "None" member of ImplicitIntersectionOptions. It also passes two named arguments to the implicit-intersection post-processing helper, and the helper does not accept them. The class should compile against the current API and behave as before. Undefined function types must stay out of the sub-function-type set. Curves added with intersection search turned off must still be added directly. Intersecting curves must still have their points added.

The sub-function-type methods use a `None` member of EnumSurfaceFunctionType as their "no type" value. These are SetSubFunctionTypes, AddSubFunctionType and UpdateSubFunctionTypes. They skip that value when they fill `_subFunctionTypes` from the given types, from the surface's own FunctionType and from each combined surface. The curve-adding method has a fast path that adds the curve without any intersection search. It checks `findIntersectingCurves` against `ImplicitIntersectionOptions.None`. The enums probably spell these values `UNDEFINED` and `DoNotFind`, so the references to `None` do not resolve. In the same way, the call to SurfaceHelper.PostProcessImplicitCurveIntersectionsAddPoints passes `addNewCurvePoint` and `addSharedCurvePoint`. The helper's current signature apparently has no such parameters.

I could add `None` aliases to the enums, or add the two parameters back to the helper. Both would widen shared APIs only to suit this one class. They would also leave two names for the same meaning, which invites mixed use later. It is cleaner to point the Surface code at the members and signature the rest of the code already uses. So I compare against `UNDEFINED` in every filter and against `DoNotFind` in the fast path. I call the helper with only its positional arguments: the tolerance (`toleranceEndToEndPointDistance ?? Tolerance.Snap`) and the two modify options.

Dropping the two flags carries a risk. Both were passed as true. I still need to check that the helper now always adds the point on the new curve and the shared point, or that its defaults do this. If it does not, the near-intersection branch would stop adding points and vertices would be missed. The enum renames only change the name, as long as `UNDEFINED` really is the "no type" value. I should check that it is the enum's default value, because serialized or newly made surfaces depend on that. Other files that use the old names probably need the same renaming. The partial-class split and the Curve and CurveReference call changes belong to the same alignment.

Tests should cover three things. The set returned by SubFunctionTypes must never contain `UNDEFINED`, whether the types come from the setter, from AddSubFunctionType, from FunctionType or from combined surfaces and their own sub-types. Adding a curve with `DoNotFind` must add it directly and set OnBoundary from `addToBoundary`. A curve that nearly touches an existing curve must, after post-processing, still get the points on both curves that the old flags requested.